Two spots in the enemy script store a value in a single-use local just to assign or return it on the next line. In InitTeki the local is called Random_z, though nothing about the value is random. Both should read directly, with identical behaviour.

Right now InitTeki computes no * -0.01f + 2.0f into a local named Random_z and then copies it into Pos_z. That value is a deterministic depth offset based on the enemy number, so the name suggests randomness that isn't there. It could mislead someone into thinking the z position is jittered. Further down, the interval method builds a Random.Range between 0.8 and 1.2 times tmpkankaku, stores it in retkankaku, and returns that local right away. Neither local adds clarity, so I'll assign and return the expressions directly.

This is purely cosmetic. The arithmetic, the call order with SetMoveData following the Pos_z assignment, and the Range bounds all stay identical. I could instead rename Random_z to something accurate, but a one-line assignment doesn't need a name at all. No other code refers to these locals, so nothing else changes. No new test is needed; existing behaviour stays as it is.